Two pieces of client behaviour have no test coverage. One is the template page, which should render its title card and the cosmic logo for a signed-in user. The other is the main layout's handling of an expired session, which should show a "Sesión Caducada" notification and send the user to the login page. Add tests that pin both down so regressions in either are caught.

The login test class already signs users in with SignIn, renders pages through RenderPage, and checks menu items on the layout. Nothing there exercises TemplatePage or the path where the session has run out. For the template page a light check is enough: after signing in as "empleado", wait until "TITULO" appears in the markup, then confirm the markup references Images/cosmicLogo.png. This needs the ControlRH.Client.Pages namespace imported alongside the LogIn and Shared ones.

The expiry case is harder. The layout probably reads SessionExpDateTime through localStorage.getItem via JS interop, so I set up that call to return a serialized DateTime one minute in the past. Faking the timer would be cleaner, but the layout checks on a fixed 37-second interval that I can't easily inject. So I render a RadzenNotification host first, so the notification has somewhere to appear. Then I render NewMainLayout with a trivial Body fragment and use WaitForAssertion with a 45-second timeout, which is longer than one tick plus some slack. After "Sesión Caducada" shows up, Nav.Uri should end with "/Login". The test is slow, and it relies on the interop setup overriding whatever SignIn configured for that key, which is worth confirming.